When a spill's search radius is tiny, the Lagrangian particle time step written for the run can come out as zero or negative, because a particle crosses a grid cell in well under a minute. The generated Lagrangian_1.dat should always carry a positive DT_PARTIC, at least 60 seconds, so the model still runs.

The test helper Default builds a DefaultRequestBuilder with the radius hard-coded at 0.5, so nothing exercises small radii. Probably the builder derives DT_PARTIC from how long a particle takes to cross a cell. That time is computed from the radius and the cell size, and with a small radius it rounds down below a minute. I need to find that computation and make sure the step never falls below 60 s. I also need to check whether the rounding is to whole minutes. Clamping keeps the normal case unchanged. Scaling the step some other way would shift the existing outputs the test already asserts.

For the test, I give Default an optional radius parameter that defaults to 0.5, so every existing caller behaves as before. In the existing case I build a one-day spill at -9.5, 38.5 with radius 0.02. ValidateAndCreate should return an empty string, and work/Base/data/Lagrangian_1.dat should match "DT_PARTIC : 60" followed by whitespace. The trailing whitespace in the pattern rules out values like 600 matching.